The EnU file that the society export writes should carry the centre's current data and say which machine made it. Today the test only checks that the PC_Id survives. Paddy receipts entered here should arrive intact. The Version_Details row should hold exactly one entry, with this machine's disk serial and network card address, and "0" when no address is found. Head office depends on that row to know where a file came from.

The current test for dbExport enqueues a save path and runs the export from 11/15/2016 to tomorrow. It then decrypts the EnU into enu.mdb and, besides checking that a shown message names the EnU, asserts only two things: the Initial table's PC_Id matches, and RunnersLog records "Success". That says nothing about whether transaction tables like ReceiptOfPaddy reach the export. It also does not check whether the Version_Details row names the machine. I suspect the export code fills CPU_No and MACAddress loosely. It may leave CPU_No blank or write an empty MAC, so I will probably need to adjust the export path in DOpration as well. That still needs a look.

Before exporting, I seed one receipt, RPENU1, dated now with a weight of 12.4, and assert that the exact weight comes back from the decrypted file. For the version row I compare against the same helpers the export should use, GetHDSerial and GetMACAddress, rather than hard-coding values. Hard-coded values would tie the test to one box. Using Single forces exactly one row. A non-empty CPU_No guards against both sides quietly returning "". Some machines report no network card, so the expected MACAddress is "0" whenever GetMACAddress is empty. The export needs to follow that rule too.